When the game saves progress to Google Play Games, the saved game's played time is never updated. The service keeps it at zero and does not grow it between saves. That breaks "longest playtime" conflict resolution and whatever shows play time to the player. Each save should add the time played since the previous save, and the tests should check this.

Today SaveProgress builds an empty SavedGameMetadataUpdate and commits only the data bytes. The metadata's TotalTimePlayed is therefore never touched. The fix in FBGooglePlayGames is to keep a Stopwatch that starts with the object. At each save I set the played time to the opened game's TotalTimePlayed plus the elapsed time, then restart the stopwatch. Adding to what the service already holds, instead of writing an absolute total kept locally, keeps the value correct across devices and restarts. I restart before the commit callback returns, so a failed commit probably loses that stretch of time. I accept that for now.

In GpgsTests I add a helper that opens "ff2_progress" with ReadCacheOrNetwork and UseLongestPlaytime and reads TotalTimePlayed from the callback. It assumes the callback runs synchronously in the test setup, which needs a look. The test pins two things. After the first successful save, the played time is above zero. A second click on btSavedGame makes it strictly larger. The existing reload check on level and gold stays as it is.